The field indexers in ElvoTor.Managers.Database.FieldIndexers refer to model types with the partial prefix DataModel. That only works while no nearer namespace is also called DataModel, so it is fragile. The references should bind unambiguously to ElvoTor.DataModel and leave reading behaviour unchanged.

Today, the Job indexer's Read method names its return type, the ValidationsIgnorer it wraps the reads in, and the Job it constructs as DataModel.Job and DataModel.Validators.Utils.ValidationsIgnorer. C# resolves that leading DataModel by walking outward from ElvoTor.Managers.Database.FieldIndexers. It checks each enclosing namespace in turn and only then reaches ElvoTor.DataModel. If a DataModel namespace appears under ElvoTor.Managers or ElvoTor.Managers.Database, these references bind to the wrong place or stop compiling. The HandIn, HandOut, notification and template indexers share the same pattern, so they all need the same fix.

Some of these files already import ElvoTor.DataModel, so bare names like Job are one option. I prefer fully qualified ElvoTor.DataModel names because they are explicit and match across every indexer. While I am in here, I can drop using directives that nothing uses. Behaviour must stay identical. Read still suspends validation around the assignments and still fills the same fields. A test should check that the project compiles and that a Job read from a sample row keeps its stored values.